The cache class no longer builds. Wherever it sets or checks a value type, it uses short names such as Bool, Int, Text, Numeric, SimonChart and Enumeration. Those names do not match the members of clsDataKonfig.DataKonfigTyp. The class also has to compile together with its other part declared elsewhere. Other parts of the client use their own mixed spellings as well. I want clsCache to compile against the current value-type enum, with the same caching behaviour as before. Temporary entries, system entries and typed last values should all keep their current types.

clsCache builds and fills the DataKonfig cache. When a lookup misses, it calls AddTempDataKonfig(sName, sName, "0", …Numeric). That creates a temporary numeric entry and returns it early, so its ToRefresh stays 0. The typed add path switches on valtyp and writes Value into lastvaluebool, lastvalueint, lastvaluetext or LastValueNumeric. For SimonChart and Enumeration it writes into LastValueText. It then sets valuetyp and calls DKCacheAdd. The system entries @HostStatus, @USERNAME and the websocket connection-information entry also set valuetyp directly. Each of these places uses an unprefixed member name like DataKonfigTyp.Bool or DataKonfigTyp.Text.

The cause is plain drift in names. The enum's members now have a leading underscore: _Bool, _Integer, _String, _Numeric, _SimonChart, _Enumeration, _DateTime and _nix. The callers never caught up, and each one drifted its own way. This file says Int and Text, XamlReplacer says [Integer], DateTimeString and String, and the websocket handler says int64, longtext and none. One control even switches on a separate ValueTypeEnum. So I map each old name to the current member. Bool becomes _Bool, Int becomes _Integer, Text becomes _String, and Numeric, SimonChart and Enumeration take their underscore forms. I also mark the class Partial Public. The class is probably declared in more than one file now, and without the modifier on at least one part the compiler reports a duplicate type.

The code itself suggests another route: add alias members to the enum so that Bool, Text and the rest resolve again. I reject that. It would give the enum two names for the same value, and it would lock in the drift that caused this breakage. One set of canonical names, used the same way in every file, is easier to maintain. I also keep the rename mechanical. Each branch keeps its target field, and the "only typed values get stored" structure stays as it is.

The one mapping with an edge is Text → _String. In this file it is one-to-one, because no other branch maps to _String. Elsewhere the collapse is less tidy. The websocket handler's text and longtext branches, and the control's String and Text branches, both become _String. VB accepts duplicate Case labels, and the first match wins. Those second branches then become unreachable. That is harmless only because they do the same thing as the first, and XamlReplacer's duplicate _String branch is the same. I should still check whether anything in the project depended on a distinct long-text or DateTimeString value. If it did, that data now takes a different path.

Beyond the three files that share this rename, I need to search the whole project for any remaining old member names. That includes any use of ValueTypeEnum, and any other file still missing Partial on another part of clsCache. Serialized valuetyp values from the server are the other concern. They matter only if the numeric values behind the names changed, and the enum definition should answer that.

A test should pin down a few behaviours. An unknown name gets a temporary entry typed _Numeric, holding "0", with ToRefresh = 0. Each valtyp on the typed add path stores the value in the right field and sets the matching valuetyp. A valtyp outside those six cases still caches an entry, but with no value or type. @USERNAME and the connection-information entry should report _String, and @HostStatus should report _Bool.